The trash can delete path and the inventory-key delete path each carry their own copy of two pieces of logic. One is the check that refuses quest items and protected Epic Loot items. The other is the step that gives the materials back, which puts the item back and reports an error if that step fails. They also each have their own crafting-panel refresh. These copies can drift apart, so that one path protects or recovers differently from the other. Both paths should behave identically, with a single place to maintain the protection messages, the failure recovery and the refresh.

The trash can handler first localizes the item name. It then refuses quest items with "can't be deleted", and refuses enchanted items when Settings.ProtectEnchanted is on. When materials are given, it wraps Moves.Give in a try/catch. On an exception the catch forgets the undo entry, puts the taken item back at the player's feet, logs, tells the player, refreshes and returns. The other delete path already has the same code, except that it tests plan.Ok and its catch calls its own Refresh(). This file also has a private Refresh(gui) that calls GuiAccess.RefreshCrafting when the inventory GUI is visible. The other file has its own parameterless Refresh.

In the other file I am adding internal helpers on InventoryKeys: Keeps(p, item, name), which returns true and speaks the message when the item must be kept, and GiveBack(...), which returns the count dropped or -1 after recovering. Both handlers then call them. The trash can's own Refresh goes away and it calls InventoryKeys.Refresh(). I should check that this method is reachable from here, probably by making it internal, and that it does the same visibility and GuiAccess.Ok check. Otherwise the trash can loses its guard.

GiveBack already refreshes in the catch, so the caller just returns on -1. The combined condition `give && (dropped = GiveBack(...)) < 0` only runs GiveBack when give is true, and leaves dropped at 0 otherwise. That keeps the old behaviour. A test should check three things. Quest items and protected enchanted items are refused with the same messages from both paths. A throwing Moves.Give restores the item and clears the undo entry. A successful delete still reports dropped items and refreshes the crafting panel.